After moving charges between accounts, the balance shown for the receiving account is wrong. It is always recomputed as total received minus total consumed minus transferred receivables. The transfer flow already knows the right figure, the original balance plus the amount moved, and that figure should be displayed. Operators rely on this balance to decide whether to collect or refund.

Today `Ye` on this statistics model is read-only. It always returns the rounded value of `Zsk - Zxf - OtherReceivables`. `YsYt` reads its sign to label the balance 应收 or 应退, and `DisYe` shows its absolute value. After an account transfer, the caller has a better balance, the original balance plus the moved amount, but has no place to put it. So the display falls back to the recomputed total, which does not match.

I'll make `Ye` a nullable float with a setter backed by a private field. The getter returns the caller's value when one is set and the computed value otherwise. This keeps every existing reader on `Ye` without a separate property to keep in sync. `DisYe` then has to unwrap the nullable with `GetValueOrDefault`. `YsYt` still compares `Ye < 0`; with a nullable operand that comparison is false for null. The getter never returns null anyway, because it falls back to the computed value. Callers that read `Ye` as a plain float need a look. Tests should pin down both cases: with no given balance, the computed rounded result; with a given balance, that exact value, plus the matching `YsYt` and `DisYe`.